Generated chart images come out wrong. When the map image has a resolution (DPI) different from the output bitmap, it is drawn scaled and no longer fills the framed area. Ticks and crosses land on the wrong pixels whenever the axis range has fractional coordinates, because their positions are rounded before scaling. Rendering also creates a new pen for every line and never releases the graphics object, which wastes GDI resources when many charts are made. The map should sit exactly inside its frame at its own pixel size, marks should sit where their values say, and drawing should release what it uses.

The method builds a bitmap of bcm.Offset plus width by bcm.Offset plus height, draws mapForDrawing at (bcm.Offset, 0) with only a position, and then frames a rectangle of width by height at the same origin. The position-only overload of DrawImage honours the source image's resolution, so a map saved at a different DPI than the target is stretched or shrunk and drifts out of the frame. Passing the map's own Width and Height pins it to its pixel size, which is what the frame assumes. Resizing the map to width and height instead would hide a mismatch rather than keep pixel fidelity, so I prefer its own dimensions.

The misplaced ticks come from toPixel, which casts x minus lowerLeft.X (and the y equivalent) to int before multiplying by the ratio. With a fractional lower-left corner, or any fractional value, the offset loses its fraction and the error grows by the scale factor. I drop the cast so the subtraction stays floating point and is scaled as is. Truncation to int still happens when I build Points for drawing, but only once, at the pixel level, where it costs under a pixel. The comments here talk about zero X and zero Y values mapping to the frame edges; that is only true when the range starts at zero, so I reword them in terms of xmin and ymin, since toPixel subtracts lowerLeft.

Every DrawLine and the DrawRectangle call allocate a fresh two-pixel black Pen, and neither those pens nor gfx are ever disposed. I create one pen up front, reuse it for the frame, x ticks, y ticks and crosses, and dispose the pen and gfx just before returning myBitmap. The bitmap itself must stay alive because the caller gets it. A using block would be tidier against exceptions, but explicit disposal at the end keeps the edit small. I still need to check that nothing after the text drawing uses gfx.

A test should render with a map whose DPI differs from the default and check that its pixels fill exactly the rectangle from bcm.Offset to bcm.Offset plus width. Another should use a lower-left corner such as 0.5 and confirm that a tick lands at the scaled, untruncated position, give or take one pixel.